In the game manager, and in the bubble script that collides with the children, the field that holds the "daug" object is called `child`. Next to `son`, that name is vague and reads as if it could mean either kid. I want it named for what it actually is, the daughter, in both scripts. That makes the follow and collision code clearer. Game behaviour must not change.

Right now `Gamemanager` finds "daug" in its start-up code and stores it in `child`. Each frame it checks that the object still exists, then moves it toward a point two units left of and two units below the player, at speed 1 times `Time.deltaTime`. The son gets the same treatment on the right side at speed 3. The `blubble` script stores the same object in its own `child` field and destroys it when something named "daug" collides with it. So `child` is only ever the daughter, while the sibling field is called `son`. The asymmetry is just a naming issue, but it makes the follow code harder to scan.

I'll rename the private field to `daughter` in both classes. The lookup string "daug" stays the same, because it is the scene object's name, and renaming that would mean editing the scene as well. The fields are private, so nothing outside these two classes should break. The existence check that stops the follow once the daughter is destroyed has to keep using the renamed field. A check that behaviour is unchanged is enough here: the daughter still trails on the left at speed 1, and colliding with it still destroys it and costs a life.